The throttle intervals for redrawing the crossfader visual and refreshing the transition text are bare numeric literals buried inside the update methods. I want them named and kept in one obvious place so they are easy to find and tune, without changing current behaviour.

Today the crossfader visual update returns early when forceVisual is not set, _lastCrossfaderVisualTimestamp is nonzero, and the elapsed time since it is below TimeSpan.FromMilliseconds(80). The transition text update has the same shape with force, _lastTransitionTextTimestamp and 100. Both numbers are magic values: nothing says what they mean, and anyone tuning responsiveness has to hunt through method bodies. I'll swap each literal for a named constant on MainWindow, CrossfaderVisualIntervalMilliseconds and TransitionTextIntervalMilliseconds, keeping the comparisons, the zero-timestamp check and the force bypasses exactly as they are.

I'd rather use constants than configurable settings because nothing calls for runtime tuning, and a const keeps the TimeSpan.FromMilliseconds call cheap and obvious. Since MainWindow is partial, I still need to check whether these constants already exist in another part of the class, and add them next to related fields if not, keeping the values at 80 and 100 so the throttling does not shift. A test, if any, should pin that updates within the interval are skipped and that forced updates always go through.